When the same cloner is run more than once, each run builds on what the run before it did to the ignore list. A second run starts with the system files the first run added, such as the page file, hibernation file and recycle bin, so these entries pile up. They are also saved into the source and target backup configurations as if the user had chosen to skip them. Every run should start from only the paths the caller gave.

Today the constructor keeps the caller's list in _ignorePaths. During a clone, the code writes _ignorePaths into both configs through SetSkippedPaths. Then, before making the shadow copy, it replaces _ignorePaths with a new copy and adds "\\pagefile.sys", "\\hiberfil.sys", "\\$Recycle.Bin" and probably more. Copying first keeps the GUI's list clean, but the field now holds the larger list. The next run on the same instance therefore passes that larger list to SetSkippedPaths and copies from it again, so the system entries appear twice. On the first run the order happens to work, which is why this only shows up on repeated runs.

I'll keep the caller's list in its own field, _skippedPaths, set once in the constructor. The configs are filled from it, and each run's working list is a fresh copy of it. Any edits then go to that copy and never to the caller's object. _skippedPaths points at the caller's list itself, so later changes the caller makes to that list will carry into later runs; that seems fine. A test should run one instance twice and check two things: both configs record exactly the caller's paths, and the working list has each system entry only once. Anything else that reads _ignorePaths as if it were the user's choice still needs a look.